Component attributes in our render-tree code pass literal values such as the BaseRoute and ScreenCode strings through an explicit (object) cast. That cast is noise and inconsistent. Literal attributes should be passed plainly, with no change in what the components receive.

In DeliveryOrders, BaseRoute "DeliveryOrders" and ScreenCode "IDO" reach AddAttribute through an (object) cast. The other attributes get different treatment: DocumentTypeId goes through RuntimeHelpers.TypeCheck<byte>. The same cast pattern appears elsewhere, on Module and ScreenCode strings and on literal booleans such as ShowCloseIcon and IsModal. The cast is probably redundant. It likely adds only visual clutter, so I am dropping it rather than wrapping these values in TypeCheck, which would change how they are written. Sequence numbers and attribute names stay as they are.

I am keeping this to literal values. Non-literal values such as Visible with (object)Show keep their cast. I still need to check which AddAttribute overload each string now binds to, and confirm that DocHeaders still gets the same values. A render test on DocHeaders should confirm BaseRoute equals "DeliveryOrders" and ScreenCode equals "IDO". With no CallerId passed, DocHeaders should still use its Store default.